The firmware upgrade timeout, about 20 minutes, is written as the same bare number in two places: once to stop waiting and once to decide that the upgrade failed. If someone edits one and not the other, timeouts are misreported. The limit should be defined once.

Right now the wait loop ticks once per second while _isUploading is true and timeOutProgress is below 1200, reporting progress on each tick. After the loop, the code reports UpgradeState.UpgradeFailed only when timeOutProgress equals exactly 1200. The equality check works only because the loop stops at that same number. If the loop limit were raised and the check left at 1200, a real timeout would go unreported, and an upload that finished at that exact tick would be wrongly flagged as failed.

I'll replace both literals with one named constant, UPGRADE_TIMEOUT, declared at class level with the value 1200 so the roughly 20-minute behaviour stays the same. I'm keeping the == comparison rather than switching to >=, because the shared constant already keeps the two in step. The comments that quote 1200 stay accurate only while the value is unchanged, so they need a look. A test should check that an upload that never completes produces exactly one UpgradeFailed after UPGRADE_TIMEOUT ticks, and that one completing earlier produces none.